Two scoring bugs in the game. When all tasks are done and the score lands exactly on the first star's threshold, the level does not end. The table-points multiplier also keeps applying after a deal has broken the streak. Levels should end at the threshold, and the bonus should follow the live streak.

In AllTasksCompleted, GameOver only fires when LevelModel.Instance.score is strictly greater than level.stars[0]. A player who reaches exactly the first-star score with every task done is left hanging, even though that score earns the star. The comparison should be greater-or-equal. Any other star checks probably need a look for the same off-by-one.

In the "table" points branch, the bonus factor is chosen by comparing _series_counter_cs.max_streak to STREAK_MULTIPLIER_BORDER. max_streak never falls back when the streak breaks, so once it passes the border, every later table card gets the times-ten display, even after a deck deal. Comparing the current streak instead fixes this. I keep the border and the strict comparison unchanged. Tests should pin both cases. After clicking the deck, the next card should score the same as the first did. A level with tasks already done should pause and end as won when the score hits stars[0] exactly.